The inventory toggle script keeps its open/closed state in two booleans named playSound and playSound1. The names say nothing about what the flags mean. They actually track whether the inventory panels are closed or open, and they gate the I and Escape key handling. Anyone reading or changing this code has to trace every assignment to work that out, and the code is easy to misread as sound logic. The flags should carry names that describe the inventory state. Behaviour must stay exactly the same.

The script holds three inventory GameObjects, _Inventory, _Inventory1 and _Inventory2, plus a close button. In Start, playSound is set true and playSound1 false. In Update, when playSound is true and I is pressed while the pause canvas is inactive, all three panels are activated, the flags flip and "InventoryOn" plays. The second branch closes the panels, flips the flags back and plays "InventoryOff". It fires on Escape, or on I once "InventoryOn" has stopped playing, but only while playSound1 is true. The button handler does the same close. So playSound really means "the inventory is closed" and playSound1 means "the inventory is open". The sound calls just happen to sit next to the flag changes.

I'm doing a pure rename, to inventoryClosed and inventoryOpen, at every read and write: the field declaration, Start, both branches in Update, and the button handler. I considered folding the two flags into one bool, since they are always set as a pair. But that changes the structure, and it would also merge the two separate if checks in Update. In one frame the first block sets inventoryOpen, and the second condition reads it later in that same frame. Keeping both flags, with the same operator precedence in the close condition, avoids any behaviour shift. The flags are private, so nothing outside the file should reference them, though a quick project search is cheap to confirm.

A test should pin down that I opens the inventory when the pause canvas is hidden. Escape and the button should each close it. Pressing I while "InventoryOn" is still playing should leave it open.